The BBI window field group is registered under the shared common group ID, so window fields sit in, or collide with, the common group. They should have a group ID of their own, like the door, opening, stair and other element groups, so they appear under their own group.

Here the window group definition is named "FieldGroupBbiWDOWindow" and is tied to DataType.kBbiWindows. It is registered through addFieldDefinitionGroup with FieldGroups.kBbiCommon as its group key. Any lookup by group therefore treats the window group as the common group. That probably mixes it with, or overwrites, another registration under the same key. The fix is to pass FieldGroups.kBbiWDOWindow, which matches the group's name string. I am not changing the data type or the name resource, because those are already correct. The same kind of mismatch exists in the other field registration files, which move to consistent kBbi* keys such as kBbiWDOOpening, kBbiStair and kBbiRamp.

I still need to check that kBbiWDOWindow is defined in FieldGroups and does not clash with an existing value. I also need to check whether window fields registered later look up their UI group by kBbiCommon. A test should register the window group and confirm it can be retrieved under kBbiWDOWindow. It should also confirm that the kBbiCommon group is not replaced by the window definition.